When a bill is saved, every line gets the bill's doctor, even when a line was given its own doctor (for example through the package doctors' Apply). Reopening the bill therefore loses which doctor did which procedure. Each line should keep its own doctor when it has one and fall back to the bill's doctor when it does not, and a reopened bill should show that. The save tests should also cover a credit bill (bill type "R"): it must demand a customer, and a customer code typed in must come back with its name.

Today `BillLines` builds the BL_BILLDETL columns for every line that is not removed. It fills BMC_DO_CODE from `BlankAsNothing(hidDocCode.Value)`, which is the bill-level doctor. Each repeater item already carries an `hfProcDoCode` hidden field, but saving ignores it, so a per-line choice is thrown away. The fix is to read that field first, pass it through `BlankAsNothing`, and fall back to `hidDocCode` with `If(...)`. I also update the summary comment to say that a line without its own doctor takes the bill's.

I could instead have the client copy the bill doctor into every blank `hfProcDoCode` before posting. That would depend on script running and would duplicate state, so deciding at save time is simpler. A blank or whitespace-only field ends up as Nothing after `BlankAsNothing`, so such a line still gets the bill's doctor. If the bill itself has no doctor either, the column stays null as before. The reopen path must fill `hfProcDoCode` back from the stored BMC_DO_CODE. That still needs a look, because the test relies on it.

In `SavedBillOpensByItsNumber`, I set the first line's `hfProcDoCode` to D002 and leave the second blank. After saving and reopening, I expect D002 and D001, which is probably the bill's doctor in that fixture. In the first save test, I switch `ddlBill` to "R" and assert the 'Select the customer' warning. I then set `hidCustCode` to CU03, save, and assert that the code and "City Corporate Ltd" are both on the page. Whether the page currently resolves the name that way needs checking when the test runs.